The ending test for touching Lisa has grown into a fragile, over-specified script. It asserts intermediate animation frames, a hit-effect clone, the wind's last target and a mid-sequence timing point, and its cleanup wipes every private static field of StoryManager after each run. Its name also says Story10 is "played through" when it only checks that the story is handed to the Story screen. I want a shorter test that pins only the outcome: one defeat counted, the end flags saved, and Story10 set for the Story screen. It should undo only the story state it caused.

Right now the test builds every asset through a local Prefab helper. The helper makes an inactive GameObject, adds one component, registers it with EngineHost under a path, and switches it on. The same helper builds the Lisa enemy, and the test then turns that enemy off again to wire it up. A Dispose override walks all non-public static fields of StoryManager and nulls them. The body then checks a long chain: after Moved, the collider is on, UISpriteAnimation is off and the sprite is "Stand_0". After the two touches it checks the defeat count, the locked flag and WindsControl.lastEnemy. At 0.55 seconds it checks "Damage_1", the scream clip and a "Effects/Hit Effect 1(Clone)" object. After one more second it checks "Damage_0" and the PlayerPrefs. Only then does it reach the story state.

Most of those middle checks describe how the effect runs, not what the feature delivers. Splitting the run at 0.55 ties the test to exact timing, and looking up a clone by name ties it to naming. Nulling every static of StoryManager is a broad reset. It hides which state this test leaves behind, and it would also clear statics that have nothing to do with the ending. The sibling story tests are being cut down the same way. The Job10 test now clears StoryManager's statics itself at the start of its own test method, so this file does not need to clear them on behalf of others.

I will drop the Prefab helper. The four effect assets get registered inline as fresh active objects, which is enough for them to be cloned. For Lisa I want a plain GameObject that I keep inactive while I add EnddingEnemycontrol, set its private "lisa" and "LisaMeta" fields, and add UISpriteAnimation. I register it as "Lisa" and activate it only after that wiring is done. That way nothing on it wakes up half-configured. It also keeps the reflection Set helper as the only utility in the file.

The assertions should shrink to the outcome. After Moved, the collider is enabled and the sprite is "Stand_0". After touching twice, there is exactly one defeat, the meta is unlocked, and one WindsControl sits under the control. Checking that count guards against a second touch spawning a second wind, without reading lastEnemy. Then I run 1.55 seconds in one step and check the end state together: sprite "Damage_0", clip "lisa_scream_01", "EnddingEnd" set to "true" and "EnddingStart" set to "false". The two touches are the edge case that matters, because the second one must not count again.

For cleanup, I read the story state through a new StoryManager instance and keep it in a local tuple. That tuple holds the current state name, isEnddingFlag and the name of enddingStory. Then I set isEnddingFlag back to false and enddingStory to null before asserting. The reset happens even if the assertion fails, and it touches only what this test changed. This probably relies on those two being settable through the instance and backed by static storage, which I should confirm.

The test should pin down three things. The state becomes "Story". The ending flag is true. The story handed over is "Story10". I rename the test to LisaIsTouchedOnceThenStory10IsSetForTheStoryScreen so the name matches what is actually checked.